Two in-game aids do not work as players expect. Watching the free-continue ad after a crash or a time-over plays the ad, but the level never resumes, so the player has nothing left to do but abandon. The free camera also sits at the world origin instead of following the car. Every blend between cameras ends on the locked camera, even when the player switched to the free one. The free continue should bring back the hearts, the clock, the music and touch input. The free camera should stay behind the car and turn around it when dragged, and each blend should settle on the camera the player picked.

Start with the free continue. The HitContinue "Free" button is wired to two calls: GameHud.clickContinueForFree, which only sends the HitContinueForFree analytics event, and UnityAdsManager.ShowAds with null arguments. The ad plays and the music and touches come back, but nothing ever calls continueLevelFromFail. The current test reflects this. After Free it has to click Abandon and checks for "level failed".

The fix is to have clickContinueForFree show the ad itself and pass continueLevelFromFail as the callback. The button then needs only that one call. I prefer this to adding a second button call. It keeps the ad and its reward together, so the level continues only when the ad reports that it finished, and the scene wiring can't fall out of step with the behaviour.

The camera has two faults. The first is in the blend end in CameraManager. It compares currentCamera, a Camera, with freeCamera, a Transform. Those are never the same object, so cameraAnimationEnd2 always runs and the locked camera always wins. The type setter also never updates currentCamera, so the blend doesn't know its target. I'll set currentCamera from the new type in the setter and compare currentCamera.transform against freeCamera.

The second fault is that the free camera is a standalone node holding TouchLookCam, so nothing moves it with the car. I'll add a rig node, TouchLookCam, with a target that it follows each Update. The free camera becomes its child at a local offset of (0, 8, -14), and drags turn the whole rig around the car. I'm choosing a rig over moving the camera by hand so the yaw and tilt limits keep working unchanged. A turn of the rig swings the camera around the target, which is what "turn around the car" means.

For edge cases: the very first switch happens at once, with no blend. Switching back and forth must end on the chosen camera both ways. The free camera keeps the drag the player gave it, even across a later blend. On the continue side, both exits matter. After a crash-out the hearts return and the clock runs on. After a time-over the clock should start again. The store's purchase-failed popup loses its Close button, leaving Cancel to return to the store. The store test should also reach the store from a continue with no diamonds left, to confirm the continue popup comes back afterwards.

The tests will split output per "show" with Shows.of and check each snapshot. For the camera, I'll move the car to (20, 0, 30) heading 90 before switching. The free camera should then sit at (20.0, 8.0, 16.0), and a drag should shift it slightly. A mid-blend snapshot should show AnimCamera in between. The locked camera should end at (6.0, 8.0, 30.0), and the same should hold on a second round trip. For the free continue, I'll use it after three crashes and again after waiting out the clock. Each time, the "Free / analytics / Unity Ads : Finished / PlayMusic" run should appear, the time label should read 01:28:, Heart2 should be shown, and HitContinue should be gone. Pausing afterwards should show Resume, which proves play goes on.